When a shift is saved, the check that rejects a start time in the past rebuilds the current time from a string that mixes a 24-hour hour with an AM/PM marker. That can fail or be misread, depending on the time of day and the device culture. The check should reliably compare against the current time.

Right now the validation builds startDate by parsing the picker date as "MM-dd-yyyy" plus the picker time. It then compares that against DateTime.Now formatted as "MM-dd-yyyy HH:mm tt" and parsed back. HH is a 24-hour hour, so adding the tt designator gives strings such as "15:30 PM". Whether DateTime.Parse accepts these, and how it reads them, depends on the current culture's AM/PM designators. Some cultures have none, and some use text the parser may not line up with a 24-hour value. So the comparison can throw or go wrong on some devices. The fix is to drop tt, because HH:mm already fixes the time of day with no ambiguity. I am keeping the string round-trip and not switching to DateTime.Now directly. The round-trip truncates to the minute, and startDate has no seconds either, so a start inside the current minute is still allowed.

The date part still depends on the culture reading "MM-dd-yyyy", the same as startDate does. That probably deserves a separate look. A test should pin down a morning time and an afternoon time, a start one minute ahead (accepted) and one minute behind (rejected, with the "Shift Start Date/Time should be a future Date/Time" alert). It should also run under a culture with no AM/PM designator.